The board browser tests still expect the old wording of the sample post bodies, "サンプル工業（4321）のチャート分析について。" and the like. The sample data now words each post as "サンプル工業（4321）の話題：チャート分析。". Because of this, the checks on fetched message contents and on the saved log lines no longer match what the board returns. The expected strings need to follow the current body format so the tests check real behaviour again and don't fail on a wording difference.

Three assertions build the expected post body by hand. The first checks the result of board.yahoo.GetContents("94") after opening board 4321 and picking the second title. The other two check line 88 of Logs/kabu/4321.dat, which holds post 7 by night_owl. All three use the pattern "company (code)の<topic>について。<br><author>の<n>番目の投稿です。". The sample posts now use "company (code)の話題：<topic>。" for the first sentence. The second sentence after <br> is unchanged, and so are the other tab-separated fields in the log line: id, title, author, sentiment and timestamp.

I only need to fix the expected strings. I don't want to change any logic in the tests. The numbering checks built with Numbers(95, 0) and Numbers(95, 2), and the header line "0\tbbk3s0c4321\t4321.T\tサンプル工業", have nothing to do with the body wording, so I leave them alone. Matching on a looser substring would hide future changes to the format. I'd rather keep exact equality, because these tests are meant to pin down the whole body text, including the <br> separator. The body also goes through skin.set("&MESSAGE", body), so any later check on the rendered skin probably reuses this same string. That check doesn't need its own edit as long as body itself is right.

Post 7 appears in two tests with the same expected line, once after a full fetch and once after the shifted numbering. Both must get the identical new text, or one test will stay stale. I'll also search the rest of the tests for any other "について。" leftovers.